The test helper that types rows into a grid can only start at the first visible cell of the "*" new row. A test needs to type a value into a chosen cell of an existing row, such as a parameter's string column, the way a user does.

Today TypeRows takes the grid, focuses it and sets CurrentCell to the "*" row's first visible column. Then it runs xdotool to type each value with Tab between values and Return after each row, and a timer waits before calling done. Because the start cell is fixed, there is no way to put the caret on, say, the string-value cell of the "Nazwa" row in frmParametry. A test that edits an existing parameter would have to write into the DataTable directly, and that skips the grid behaviour we want to check.

I'll add an overload that takes the starting DataGridViewCell and gets the grid from start.DataGridView. The existing grid-based TypeRows will work out its usual new-row cell and pass it to that overload, so the keystroke and timer logic stays in one place and current callers keep the same behaviour. The cell must belong to a grid, or DataGridView is Nothing. The new test should type into the string column, confirm that BeginEdit on the date column is refused, and check that TParametrySystemu stores the typed value.